Saving a new case with no linked cases and empty party, judge and counsel lists reports failure, and nothing is stored. Updating such a bare case fails the same way. Both should succeed and keep their "Add new Case" / "Update Case" log entries.

When a case is created, the "Add new Case" row in CasesManagementLog is written by its own SaveChangesAsync right after it is added. The transaction commits only if the last SaveChangesAsync returns a non-zero count. With no links and empty lists, that last save has nothing left to write, so it returns 0. Transaction.Commit is never reached, and disposing the transaction rolls back the case and its log. The update path has the same flaw: it assigns result from the last save alone, so an earlier write of the case row is ignored.

For the create path, the simplest fix is to drop the early save. The log row then goes into the final save, which always writes at least one row and commits a bare case. For the update path, I will add the final save's count to result instead of replacing it, since the case row is probably already counted there. I will also rewrite the comments that describe the old rollback. A test should create a bare case, update it, check that the stored CaseStatus changed, and check that the logs are exactly "Add new Case" then "Update Case".